The publish flow wraps values in Convert.ToString even when they are already strings: the result of the save-profile RPC, and the release version copied into the target's last version. These wrappers make the code look as if the types were uncertain and add noise. This is part of a wider readability cleanup. Drop the redundant conversions and leave publishing behaviour unchanged.

In the publish routine, company is reassigned from Convert.ToString of the awaited RpcAs call to mm_save_publishing_profile. Elsewhere RpcAs results are used directly as strings: the archive assignment, and the .Trim() call in the mm_is_publisher check. So the awaited Task.Run already gives a string, and the conversion does nothing. The same holds for target.lastVersion: releaseVersion is passed to MachineStudio.Snapshot and written into the receipt as the version. It is probably already a string, so that wrapper is redundant too. I'll still confirm its declared type and the type of lastVersion so the plain assignment compiles.

There is one small difference to keep in mind. Convert.ToString(string) returns null unchanged, so dropping it does not alter null handling. company and lastVersion keep the same values, including null. I'll leave Convert.ToString on submission["status"] alone, because that value comes from a Dictionary<string, object> and really needs converting. The other files in this cleanup rename locals and remove a cast on progress, which also shouldn't change behaviour. No new test is needed beyond the existing publish path. A check that the receipt's publisher field and the saved publisher still match the RPC's return value, and that lastVersion equals the entered version, would pin it down.